The settings layer learns from each storage backend only whether a value is "forced", so every backend decides on its own what makes a setting read-only. I want backends to report which tier supplied the value, and the settings class to decide read-only from that in one place. Bool, int and string reads should all behave this way, consistently on every platform.

Today the bool, int and string read paths call the backend's TryRead* method and copy its `out bool` flag straight into `isReadOnly`. On Windows that flag is `IsAdminTier`, which is true for the HKCU and HKLM policy keys. Any other backend has to reproduce that rule, and nothing ties them to `SettingTier.IsPolicy()`. I am changing the `ISettingsBackend` read signatures to return a `SettingTier` and computing `isReadOnly = readTier.IsPolicy()` in the settings class. I prefer this to keeping the bool and aligning each backend, because the tier carries more information and the policy decision then lives in one spot.

On Windows the two policy keys become `UserPolicy` and `MachinePolicy` and every other key becomes `User`, so read-only results there should not change. A miss now reports `SettingTier.Default`, but I only use the tier when the read succeeds, so `isReadOnly` is untouched on a miss. The catch around `SettingsBackendException` stays as it is. Every other backend implementation and any test fake probably still needs to move to the new signatures.

Tests should check three things for each of the three types: a policy tier yields read-only, a user tier stays writable, and a miss does not set read-only.